Every lookup into `_Token.CashRipo` casts its result to `CItemCashRepo`, even though the lookup probably already returns that type. These casts are noise, and the same noise appears in several files. Remove them so the repository access reads plainly, with no change in behaviour.

In this file, two places fetch the cached repository with `(CItemCashRepo)_Token.CashRipo[objRpsRow.iItemId]` and then call `ExtrasList.GetExtraBy_iExtraId(iExtraId)` on the result. Other files do the same fetch in different styles: some use `as CItemCashRepo`, one uses a namespace-qualified `(EZdb.CItemCashRepo)`. There are a few other leftover casts too, such as `(oExtra as CExtra)` on something already typed `CExtra`, `(Int16)` on `iStock`, and `(eMailType_t)eCategory`. I am dropping the casts rather than wrapping the lookup in a helper, because that would add a layer just to hide a cast that should not be there.

This only compiles if the `CashRipo` indexer is already typed as `CItemCashRepo`. I need to confirm that. It also matters for the `iStock` totals: without the cast, that line still compiles only if `iStock` widens implicitly to the type of `iTotalQty`. The existing null checks on `objExtra` stay the same. A build, plus one test that looks up a known extra by item id, is enough to pin it down.